The EarSide enum members are being renamed across the codebase. None becomes NO_EARS, Left becomes LEFT_EAR, Right becomes RIGHT_EAR, and Both becomes BOTH_EARS. Once the enum uses the new names, any code that still refers to the old members stops compiling. The ADL-read connect state is one of those places. It needs to build against the renamed enum and keep behaving exactly as before. That means it still skips sides whose instrument is FittingLocked, still skips the read in simulation mode, and still reports whether any side remains to be read.

This connect state resets _ReadAdlSide to the "no side" value on every check. Outside simulation mode it takes the connected side from the session. For each of right and left, if the side is included and that instrument's status has the FittingLocked flag, it calls GetFilteredSide to take that side out. When something is left, it adjusts for the monaural-to-binaural case. The check returns true only when _ReadAdlSide is not the "no side" value.

All of that refers to EarSide.None, EarSide.Left and EarSide.Right. Those names are going away in favour of NO_EARS, LEFT_EAR and RIGHT_EAR. The rename is probably done for consistency. Other call sites are getting the same treatment, such as the framework controller's ClearInstrument logic and the transfer-temp-products state, so this file has to follow or the build breaks.

I'm keeping this to a one-for-one substitution of the member names. I won't rewrite the filtering with flag operators or pick this moment to collapse the two per-side blocks, because the goal is no change in behaviour. Both the ContainsSide and GetFilteredSide calls stay as they are and only get the new arguments. The comment about the side staying "None" in simulation mode still describes the logic correctly, though it now names the old member.

I still need to check whether the enum's numeric values are unchanged, in case anything persists or serializes EarSide. Any other unconverted references across the project need finding too. A test should pin down three cases. With both sides connected and one FittingLocked, only the other side is read. With both locked, the check returns false. In simulation mode, it returns false.